Double-clicking an actor row in the scene outliner has two intended behaviours, and no test covers either. Normally it should open that actor's profile panel in edit mode ("Edit Actor profile") and must not move the camera. When a clip is open through "View/edit clip", the same double-click should instead ask the camera to follow that actor and leave the profile panel closed. This switch depends on the mode, so it can break without anyone noticing. It needs a test that checks both outcomes on the same row.

The outliner tests already click rows, use context menus through Choose, and check the profile and presets panels. The shared base can create an actor and record a take with RecordTake, which gives a clip row to open. A double-click is never simulated, though. The row's DoubleClickUIBehaviour is what separates a single click from a double one. So I will add a small helper that clicks it twice and then runs a batch of frames, since the behaviour probably resolves the second click over frames rather than right away. For the camera side, I subscribe to Presenter.onRequestCameraFollow and capture the RequestCameraFollowArgs. That lets me check which entity the camera is asked to follow without a real camera.

The test records one take so that a clip row exists, then double-clicks the single actor row. It checks that the profile is visible with the title "Edit Actor profile" and that no follow request came in. Then it closes the profile, which matters because otherwise the second assertion that the profile stays hidden would mean nothing. Next it chooses "View/edit clip" on the clip row, double-clicks the same actor row again, and checks that the follow request names the same actor instance and that the profile did not open. Using the same row in both modes keeps the test about the mode switch and not about which row was clicked.

One side effect: this test leaves a camera follow active when the scene closes. In the presenter's unload path, RequestStopCameraFollow currently runs only after the active clip and the scene's items are cleared. It has to move up, before ClearActiveClip, so that stopping the follow still reaches the followed actor's takes. New imports are needed for the SceneView namespace, RequestCameraFollowArgs and RmpAssetType.